When the command driver runs in real-time mode, every engine frame still advances by the fixed FRAME step, whatever wall-clock time has actually passed. Sleeps, parsing and slow frames make the game clock drift behind real time. Timed behaviour such as delayed invokes then fires late, and remote clients see a different pace. In real-time mode the engine should advance by the time that really elapsed between frames. Scripted and non-real-time runs should keep their deterministic fixed step.

Today `Commands.frame()` always calls `Engine.runFrame(FRAME)`. The "wait" loop runs a frame and then sleeps `FRAME * 1000` ms when `mRealTime` is set. The main loop in Program also calls `frame()` after its own sleep. Every frame therefore claims FRAME seconds, even though the real gap includes the truncated sleep, the frame's own work and any stalls. In real time the engine clock falls steadily behind the wall clock. I could try to tighten the sleeps, but that never removes the cost of the work itself. Measuring is simpler and exact. I'll keep a static Stopwatch and the timestamp of the last frame. When `realTime` is true, the delta is now minus the last frame; otherwise it stays FRAME.

The very first frame has no previous timestamp, so it falls back to FRAME. I use `mLastFrame > 0` as the "no previous frame" marker. The timestamp updates on every call, including fixed-step ones, so the measured gap always runs from the most recent frame. In the wait loop I move the sleep before the frame so the measured delta includes it. The final frame after a command and both Program call sites pass the real-time flag. The parameter defaults to false so existing callers keep the fixed step. A test should check that non-real-time frames pass exactly FRAME, and that a real-time frame after a known pause passes roughly that pause.